Tests for the example game can pass even when the game's own code throws, because the engine catches and swallows those exceptions. Every test should fail whenever an exception from game code was caught during its run, so hidden errors cannot slip through.

Right now TestBase's constructor resets EngineHost, unregisters all GameEvents and registers the example's scenes, and nothing runs after a test. If the engine catches an exception from the game's code, probably logs it and carries on, a test that only checks state can still come out green. I want a per-test check after the body runs that fails if any such exception happened. xUnit calls Dispose on a test class that implements IDisposable, so TestBase can implement it and assert in Dispose that EngineHost.errors is 0. That covers every derived test without editing each one.

This needs EngineHost to expose an errors count that the catch path increments and that Reset clears. That lives in other files and still needs to be checked or added, otherwise counts leak from one test into the next. Tests run one at a time, so a shared static counter is fine. A test should confirm that a script throwing inside the engine makes the run fail.